The building-simulation export code no longer compiles against the current domain model. Namespaces have moved, and some type names are now ambiguous, for example DistributionNetData, AhuData and GenerationData. A stale alias also points at a nested EmissionPowerProperties type. The export classes should build cleanly again so building simulation calculations can run.

In this class, Distribution is typed as LibraryItem<DistributionNetData> and AssociatedCentralAhu as LibraryItem<AhuData>. Both rely on the EmissionModel using being the only source of those names. The file also carries a using alias for EmissionPowerProperties, which is declared as a nested type of EmissionPower. Probably, after the domain model reorganisation, another imported namespace now exposes types with the same simple names, so the references are ambiguous. The nested EmissionPowerProperties path also appears stale. A sibling file has the same alias.

I'll drop the alias in this file and in the sibling. I'll qualify DistributionNetData and AhuData as DomainModel.ProjectModel.EmissionModel.*, the same way GenerationData is handled in the generation export. I'm choosing qualification over adding or removing usings because other names from those namespaces are still needed. I still need to check whether anything in this file uses EmissionPowerProperties unqualified and now resolves it another way. Other files need similar fixes: the EnvironmentModel namespace spelling, ClimateSummary, and dead usings. The property types stay the same, so callers are unaffected. The test that matters is a successful build plus an export run that still fills in the distribution and the central AHU.